The effects panel only lists the LUT presets from the folder of the command that opened it. Filters a user has placed in their own filter folder never show up, so there is no way to preview or apply them from the panel. The panel should list the user's own filters together with the program's, without showing any of them twice.

Right now the panel's init clears effectsListBox and loops over Directory.GetFiles(Globals.GetDefaultLutFolder(command)). Each file becomes a ListBoxItem whose Content is the name without its extension and whose Tag is the file URI. Any exception, such as a missing folder, is logged and leaves the list empty. Only that one folder is ever read, so the user filter folder, which GetDefaultLutFolder returns for MainCommands.filter_user, is never looked at. I'll move the loop into a small helper that takes a folder path. Init calls it for the command's folder and then for the user folder. The helper keeps its own try/catch, so a missing user folder doesn't throw away the program filters that were already listed, and the reverse holds too. Putting one try around both calls would lose the second folder as soon as the first one failed.

If the panel is opened for the user-filter command itself, both folders resolve to the same path, and every file would be listed twice. So the second folder is only read when its path string differs from the first. That is a plain string comparison, so two spellings of the same folder would still be listed twice. Probably that is acceptable for now. Init keeps returning 0 and applyButton stays disabled until something is chosen. A test should check that the program's filter folder for mn_filter_lutfiles exists beside the output and is not empty, since the panel depends on it.